Every screen registration in the Tables partial class builds its child hierarchy its own way. Some use local Child helpers with different meanings, and the 1P_Result_pop prefab uses hand-written SetParent and Find calls. Nested UI paths should be expressible in one consistent, short way across all registrations, so stub prefabs are easier to read and extend.

Right now RegisterScreens has a local Child that walks a slash-separated path and creates each missing segment. RegisterMain and RegisterIntro each declare their own local Child, which only adds one named child. So calls like Child(Child(go, "Window"), "BGPanel") get nested, and Lucky_Result splits the path and does its own find-or-create. The 1P_Result_pop factory builds a "DropMPet" box, adds DropMPet1 and DropMPet2 under it, then finds them again. It gets the right result with far more ceremony than it needs.

I'll promote the path-walking Child to a static member of Tables so every partial file shares it. I'll drop the single-name locals, since keeping them would shadow the shared one. Then I'll rewrite the call sites to use one path string. The find-or-create behaviour matters here: the second lookup under "DropMPet" has to reuse that parent rather than make a duplicate. The same holds for "Char_Upgrade" and "Pet_Upgrade" under Window in Lucky_Result. A test should confirm that goDropMPet1 and goDropMPet2 share a single DropMPet parent, and that Child run twice on the same path returns the same object.